The ACL item exposes its suspension flag through a member with an opaque name, `gfj`, so the external-user permission checks that read it are hard to follow. That member should carry a name that says it holds the item's state. Then readers can see that these checks turn on whether the entry is suspended.

In the connector's permission evaluation there are two branches that do the same thing. When the caller lacks the broader grant but holds `WebAutomationManageExternalUsers` on the space, the result becomes `!resource.aclItem.gfj.isSuspended`. Otherwise it is false. The logic itself is fine, but `gfj` tells the reader nothing about what it holds. The comment has to explain that suspension is what matters. Other files are getting the same treatment, with names like `apk`, `api` and `apl` becoming `location`, `message` and `innerMessages`. I'm renaming the member to `State` and leaving the branch logic alone. Only the member access changes. The `isSuspended` check and the false fallback stay as they are.

The rename has to happen wherever the ACL item type is declared. Every other reader of `gfj` in the project needs updating too, so I'll search for remaining uses. The existing tests should still pass without changes. It's worth having a test that pins both outcomes: a suspended entry must give false, and a non-suspended one must give true, for a caller that holds only the external-user permission.